Camera controllers in a loaded scene are not known to the camera manager unless some other script registers them. Nothing picks a main camera controller either. As a result, input sent through the input processor never reaches the orbit, fly or walking cameras. Each controller should register itself with the camera manager when it wakes, and the first one should become the main controller if none is set yet. Callers should also be able to ask a controller for its target position and distance without passing a transition flag. This file must keep building against the current interpolation helper.

Right now `Awake` only switches the controller off when `IsActive` is false, and nothing else happens on wake. A scene composed the usual way ends up with a `CameraManager` that has no controllers and no `MainCameraController`. Input routed through the manager therefore has nowhere to go, and that is why the orbit, fly and walking cameras don't respond. The fix belongs in the controller's own `Awake`. It calls `CameraManager.Instance.AddCameraController(this)` and, when `CameraManager.MainCameraController` is still null, calls `SetMainCameraController(this)`. The alternative is to have the manager scan the scene or make an app script register cameras, but then every scene depends on wiring that is easy to forget.

There are a few edge cases. The registration runs after the `SetEnable(false)` branch, so an inactive controller still registers and can still become main. I need to check that this is intended and that the manager copes with a disabled main controller. `CameraManager.Instance` must be available this early, so I should confirm the singleton is created on first access. `OnDestroy` should probably undo the registration, and I still need to check whether it already does. Wake order between several cameras decides which one becomes main, so scenes that care should set the main controller explicitly.

`GetTargetPosition` and `GetDistance` get `fromTransition = false` defaults so that most callers can drop the argument. Defaults on virtual methods bind to the static type, so overrides in derived controllers should use the same default. The calls to `CameraInterpolationHelper.AddPropertyInterpolation` for `FieldOfView` and `PerspectiveOffset` now pass `InterpolationValueType.Default` to match the helper's current parameters. I am also adding a `TUnityEvents` alias next to the existing `TTypes` alias. Tests should build a camera inactive, activate it, and assert that it is main and that input moves it.